The deep-stack three-bet call rule in `IsDeepStackThreeBetCall` uses the wrong scale for the stack-to-big-blind ratio, so its 130 threshold does not mean 130 big blinds. As a result, the rule can match hands that are far from deep-stacked. It should compare the effective stack, measured in big blinds, against 130, so the rule flags only hands that are really deep.

Today `IsDeepStackThreeBetCall` multiplies `EffectiveStackSizeInCents` by 100 in long, casts to decimal, divides by `HandBigBlindSize` and tests the result against 130. The comment treats the threshold as hundredths of a big blind, which assumes the big blind is also in cents. The intended reading is a stack in big blinds with the blind in the currency's main unit. Under that reading the extra factor of 100 inflates the ratio instead of converting cents into the blind's unit. So the stack has to be divided by 100, not multiplied. The sibling out-of-position rule with the 85 threshold has the same mistake and gets the same fix. Other stack-ratio rules probably need a look too.

I'll convert in decimal: cast the cents, divide by 100m, then by the blind. This keeps the arithmetic exact and removes the long multiplication that could overflow. The comparison stays a strict greater-than, and the three-bet and hole-card checks are left alone. A zero big blind still throws, as it does now. Tests should pin down three cases with a big blind of 1: 20000 cents gives 200 and passes, 10000 cents gives 100 and fails, and 13000 cents is exactly 130 and fails.